The unit conversion utility has no unit below a tenth of a nanosecond, and it has no amplitude-gain units finer than a tenth of a decibel. Values in picoseconds, centidecibels or millidecibels cannot be converted. I want these units to convert to and from the existing time and gain units, with tests that cover them.

Today the time category starts at TenthOfNanosecond and goes up through Nanosecond, Microsecond, Millisecond and Second. The amplitude-gain category has Decibel, TenthOfDecibel and AmplitudeRatio. Conversion uses a category map plus explicit from/to factor tables, so a new unit needs an entry in the map. It also needs its own row in the factor table and a column in every existing row of its category. If one is missing, the conversion probably falls through to the unsupported path. I'll add Picosecond to Time and CentiDecibel and Millidecibel to AmplitudeGain, and fill in the factors in both directions. I'll also give the new units their identity entry.

The tests should pin down three cases. Picoseconds to nanoseconds uses the extension-method form, and 2500 ps should give 2.5 ns. Decibel to CentiDecibel should give 4000 from 40. Millidecibel back to Decibel should give 0.5 from 500. Together these check both directions of the scale and the new extension call.